When a helicopter's rotor hits a roof directly overhead, the collision response tilts the aircraft instead of just pushing it down, so it ends up rolled or pitched. The kick should push the helicopter away from the contact, keeping it level, so hitting a ceiling doesn't flip the aircraft.

In ShHelo's collision handling, the small velocity kick calls positionRB.AddForceAtPosition with the contact normal times 0.25 at GetPositionT().InverseTransformPoint(contact.point), which is a local-space point. AddForceAtPosition expects a world-space position. Passing a local offset near the origin puts the force far from the body's real centre, so a purely vertical push also makes a large torque and the helicopter rotates. The fix is to pass collision.contacts[0].point as it is. I keep AddForceAtPosition rather than switching to AddForce, so an off-centre strike can still give some real, smaller torque. Only the point argument changes.

For a test I board ShHelo at a known spot and place a BoxCollider roof 3.5 units above it. Then I hold LeftShift until the helicopter climbs above y of 1 or tilts past 5 degrees, and assert that the angle between its up vector and world up stays under 5 degrees.